The shared app setup is renaming its property for the secure cache directory. Android's blob-cache file manager still uses the old name, so it will stop building. It must keep resolving the Secure cache, and the directories whose drives it checks, to the same locations as before.

Today `GetCacheDir` returns `CommonWolfAppSetup.SecureCacheDirectory` when the cache type is `BlobCacheType.Secure`. Every other type falls through to `LocalMachineCacheDirectory`, and the result is normalised through `DirectoryInfo.FullName`. The drive check further down builds `dirsToCheck` from the same two shared properties. Once the shared setup renames the secure one, both references break at compile time. I only need to point them at the new property name. The branching, the trace message and the local-machine path stay as they are.

I don't want an alias or a local copy of the path here. That would leave two names for one directory and hide future drift. The `BlobCacheType.Secure` enum value keeps its name. So callers like `PlatformWolfAppSetup.NukeSecureCacheDir` and `CorruptSecureCache`, which pass that enum, need no change. Any other platform code that reads the old property name, probably an iOS counterpart, still needs a look. A test should pin that `GetCacheDir(Secure)` returns the full path of the shared secure directory. It should also check that the drive check still covers both directories.